When the selected publishing target and the entry named for FTP connection info are the same configuration entry, saving runs the "merge and remove" path. That path deletes the very entry being updated. The target's settings should survive in this case, not vanish.

Right now, after `configList.Load()`, I look up `targetIndex` by `selectedTargetName` and `ftpConnInfoIndex` by `ftpConnInfoName`. If both are found, the target gets `AdminPath`, `CgiBinPath` and a copy of the other entry's FTP connection, and then the other entry is removed. The check only asks whether each index is not -1. So if both names resolve to the same entry, the two indices are equal. The code then copies the entry's connection onto itself and removes the entry last, which throws away the target we just updated.

The smallest fix is to add `targetIndex != ftpConnInfoIndex` to the guard, so the merge-and-remove branch runs only for two distinct entries. I also want the comment to say "differ". I still need to look at what the code after this branch does when the indices are equal, and make sure the paths still get written to the target that way. A test should use one entry serving as both target and FTP source, then check that it survives with the new paths. It should also confirm that two distinct entries still merge and the source is removed.